Joining selected points and lines into one polyline always deletes the source entities, even when the caller asks to keep them. Originals should stay in the drawing when deletion is not requested, and be removed as before when it is. Separately, in the path that builds a polyline from existing lines, the new polyline shares vertex objects with its source lines. Editing one then silently changes the other, which is wrong once the originals are kept.

Inside the undo transaction, the grouping routine deletes things unconditionally. It deletes every selected point, then the first coordinate list ent0 after copying its vertices, then each further list as it is merged into newPoly. The only exception is group1, the temporary list built from the selected points, which was never added to the document. The routine already has a deleteOld value in scope, probably a parameter, though I still need to check how callers pass it. That value is never consulted here, so "keep originals" has no effect. I will guard all three deletions with deleteOld. For the merge loop, I will combine it with the existing group1 check rather than restructure the loop, since group1 must still never be deleted. I will also update the comment there, because the points are only gone when deleteOld is set. Vertex copying with new T3DVector is already done in this routine, so nothing else changes.

The earlier routine near the top adds each vertex from plLine.CoordsList directly into newPoly, so both polylines reference the same T3DVector instances. While the source was deleted that was harmless. If the source survives, it aliases, so I will copy each vertex there too. Tests should cover both settings. With deletion off, the points and lines must still exist afterwards, and moving a vertex of the new polyline must leave the sources untouched. With deletion on, the sources must be gone as before, and undo must restore them.